The assessment summary list cannot tell the user which assessments are still in progress or which are finished. A summary that has a start date but no end date should show as in progress. Only finished ones should offer the PDF download, so the list reflects each assessment's real state.

Right now the AutoMapper profile maps AssessmentSummaryDTO to AssessmentSummaryVM purely by convention. IsInProgress and DownloadPDF have no matching source members, so they probably keep their default of false for every row. The view model now carries ResponseEndDate and the repository selects s.*, so the dates I need should reach the DTO. I still need to check that ResponseStartDate is exposed on the DTO too.

I'll derive both flags in the profile with ForMember instead of adding bool fields to the DTO, because they are pure functions of the two dates. A summary counts as in progress when ResponseStartDate is set and ResponseEndDate is null. DownloadPDF depends only on ResponseEndDate being set. A summary that is added but never started is then neither in progress nor downloadable. The other profile mappings are untouched. A mapping test should cover all three date combinations and call AssertConfigurationIsValid.